After taking a vehicle or document photo on this page and uploading it, each preview image is filled by reopening the captured file through the media plugin whenever the image control asks for a stream. This keeps every captured file alive after upload. It also makes the preview depend on that file staying readable, when the upload has already read the exact same bytes into memory. The preview should show exactly what was sent. Once a capture has been uploaded and shown, the page should stop holding on to it, so repeated captures don't pile up.

Every capture handler on this page works the same way. It takes a photo into `file`, reads its contents into `imageData`, and sends those bytes to the server. It then shows a "not Uploaded" alert if the upload fails. Finally it sets an image control's `Source` with `ImageSource.FromStream`, passing a lambda that returns `file.GetStream()`. The handlers cover `vehimage`, `imgsix` through `imgfifteen`, and the `FROimage`, `REAimage`, `LEFimage` and `RIGimage` previews.

The stream factory is lazy. The image control can call it later, and possibly more than once. So the preview keeps a reference to the plugin's media file and reopens it from disk every time. That is the reason `file` can't be let go after upload: the preview still needs it. It also means the preview may not match the bytes actually sent. And if the file is later cleaned up or locked, the preview simply breaks.

The bytes are already in memory as `imageData`, since that is what went out. I'll have each factory return `new MemoryStream(imageData)`. A fresh stream on every call is important, because the control may read the source more than once and a single shared stream would already be at its end on the second read. Once the source no longer touches the file, I can set `file = null` right after assigning it. The page then drops its reference to the captured media, and the existing comment on the first handler needs rewording to match. I'm not calling `Dispose` on the file here. Nulling the reference is the minimal step. Whether the plugin's temp file should also be deleted is a separate question that I'd have to look at in the plugin usage elsewhere.

I need to confirm that `imageData` is in scope and fully filled at the point where the source is assigned in each handler. It is probably read before the upload call, but I'll check each one, since the handlers vary slightly. For example, the `imgfourteen` and `imgsix` ones sit at a different nesting level, and the `imgfifteen` handler calls `HideLoading` just after its assignment. In that handler I'll put the `file = null` after `HideLoading`, so the loading dialog behaves as it does now.

The preview is still set even when the alert reports a failed upload. That was true before and remains true, because the assignment sits after the alert branch. The bytes are the same either way, so the preview now shows exactly what was attempted. I also need to check that nothing later in each handler, or elsewhere on the page, reads `file` after this point. If something does, it would now hit null. Since `file` appears to be reassigned on every capture, it is probably a field or a local used only within the handler. I'll search the rest of the page to be sure.

For testing, the key behaviour is that each preview renders correctly after a capture and keeps rendering when the image control re-requests its source, for example after a layout change or when scrolling back into view. A second capture on the same slot should replace the preview with the new image and not throw. A capture whose upload fails should still show a preview, along with the existing alert.